The infrared service and DAL interfaces are spelled `IinfraredService`, `IinfraredLogService` and `IinfraredDAL`, with a lowercase "i", and the fields holding them copy that casing. This breaks the usual `I`-prefix naming used by every other service. They should follow the standard convention so the code reads consistently.

In PresetPointsController, the infrared dependency is a field `IinfraredService iinfraredService` resolved from `Container`. It sits next to `presetPointsService` and `methaneService`, which follow the normal `IXxxService xxxService` pattern. The odd casing starts at the interface declaration, `IinfraredService : IBaseService<Infrared>`. From there it spreads into InfraredService, the Autofac registrations in BLLContainer, InfraredController and InfraredLogController.

I'm fixing this at the source by renaming the interfaces to `IInfraredService`, `IInfraredLogService`, `IInfraredDAL` and `IInfraredLogDAL`. An alias or a wrapper would only keep both spellings alive. Every reference has to move at the same time or the build breaks: the registrations, the BLL service classes and each controller field. The DAL side probably needs the same rename in its interface and implementation files, which I still need to check.

In this controller the only changes are the field type, the field name `infraredService` and its one use in the `GetModels(x => true)` call. Behaviour stays the same. The real check is that the solution compiles and that `Container.Resolve<IInfraredService>()` still resolves to `InfraredService` at runtime.